The reference bin for the aerosol inversion (in C62) is picked wrongly. The code compares the smallest signal-to-molecular-backscatter ratio against rMax and against bin heights, as if the ratio were a height. The inversion then starts at an arbitrary bin; when no bin qualifies, the 10000 default lands on the 10 km bin. The reference should be the bin where that smallest ratio occurs, or the bin nearest rMax when there is no such bin below rMax.

Right now the loop finds `a`, the minimum of pr[i]/bsM[i] over bins above 100 m with signal above 0.5, and that is correct. The problem comes after: `a` is a dimensionless ratio, but it is tested with `a < rMax` and matched against `resolutions[j].Height`. When nothing qualifies, `a` stays 10000. With rMax at 15000 the test passes, and the reference becomes the 10 km bin. The nearest-bin test is also broken. It compares `Height[j] - a < Height[j+1] - a`, which always holds because heights increase, so it always picks the lower bin.

I'll record the height of the bin that sets the minimum, `rA`, in the same branch that updates `a`. I'll start it at float.MaxValue so the "no bin qualifies" case fails `rA < rMax` and falls through to the existing rMax scan. I considered changing the sentinel for `a`, but that would keep comparing a ratio with heights. Tracking the height keeps both meanings clean.

Since `rA` is always an actual bin height, the equality branch will normally match. I'll still fix the distance comparison to `rA - Height[j]` against `Height[j+1] - rA`. The strict `<` skips the first bin on ties, and the last bin still can't be chosen by these scans. The comments need updating to match.

The test should use a signal whose ratio stays far above 10000 in every bin, with rMax at 15 km. It should check that extA at index 14 is half the negative log slope (0.5·0.1/1000), not a value computed from the 10 km bin.